The example game setup that the tests run against boots in the wrong order. It creates the game's managers and items before the plug-in is loaded, and it starts a run by hand. In the real game the plug-in wakes first, and the managers wake from a filled scene. Run levels have no valuables either. The harness should follow the real startup order and content, so that the plug-in's hooks, and tests that depend on real valuables (such as the Manor ritual), behave as they would in play.

Today the harness calls MakeManagers first, which adds StatsManager and the other managers to an active GameObject. Each Awake then runs at once on empty data. After that, GameContent.MakeItems fills StatsManager.instance.itemDictionary, the scene hook is subscribed, and only then is the BepInEx_Manager loader created with Plugin. Last, StatsManager.instance.RunStartStats() starts a run by hand. So the plug-in never sees the managers wake or a run begin the way the game does them. Anything it patches on those paths goes untested. Valuables are missing entirely, which is probably why the ritual test had to fake the host's event instead of offering real skeletons.

I'll create the loader and Plugin first, subscribe BuildScene, and then build the managers. The managers GameObject starts inactive. Items go straight into the new StatsManager's itemDictionary, which means MakeItems takes the component rather than reaching for StatsManager.instance, because instance isn't set before Awake. Valuables are added to the run levels' presets, and only then is the object set active. That way every Awake sees what the scene file would hold, and the run starts through the game's own code rather than my manual RunStartStats call. The edge case to check is that nothing in MakeItems or MakeValuables touches a singleton before activation. Tests should pin down that a plain level spawns real valuables and that the ritual lights only for the skeleton it asks for.